The connection page's code is full of misspelled and misleading names: a service-name field spelled "Serive", a privileges warning spelled "Priveleges", an event spelled "NotEnougthPriveleges", and one change handler named after the user box even though every connection input uses it. Other classes and fields carry leftover names such as a "2" suffix or a vague helper name. This makes the code hard to search and easy to misread. The wanted outcome is correctly spelled, descriptive names across the connection UI and its callers, with no change in behaviour.

The designer code for the connection page builds a host/port/service-or-SID tab and a set of common inputs: Oracle home, database, connect-as, user and password. Every one of these inputs wires EditValueChanged to a handler called teUser_EditValueChanged. The handler does one thing: it sets btnOk.Enabled from IsValidForConnect(). The free-text service field is named teSeriveNameOrSID, and the warning strip docked at the bottom of pnlConnectParams is named wiPriveleges. Both names carry typos. The handler name suggests it belongs to teUser alone, when it really serves as the shared "connection parameter changed" hook for eight controls.

These names are the cause of the friction. Searching for "Service" or "Privilege" misses them, and a reader who sees teUser_EditValueChanged on tePort or cbHome will think it was wired by mistake. I plan to rename the field to teServiceNameOrSID and the warning control to wiPrivileges, and to rename the handler to ConnectParam_EditValueChanged. That name says what it reacts to, not which control happened to be wired first. I considered giving each control its own handler. That would only copy the same one-line body eight times for no gain, so I am keeping one shared handler under an honest name.

In this designer file the renames have to reach every place a name appears. That covers the construction, the ISupportInitialize BeginInit/EndInit calls, the tabPageDirect and pnlConnectParams Controls.Add calls, the property block and its comment header, and the field declarations. The Name string properties also change, to "teServiceNameOrSID" and "wiPrivileges", so the designer's serialized names match the fields. Anything that looks controls up by name, and any resource entries keyed on the old names, still need a look so they don't silently stop matching.

The code-behind has to move in step. The handler method itself gets renamed, and IsValidForConnect reads teServiceNameOrSID.Text on the direct-connection path. The same sweep fixes neighbouring names. The page class ConnectTNSPage2 becomes ConnectWizardPage, bUseForReplay becomes mUseForReplay, and the local x in cbHome_SelectedValueChanged becomes databases, with OracleStaff becoming OracleClientHelper. On the connection object, PrivelegesPassed becomes PrivilegesPassed. The NotEnougthPriveleges event becomes NotEnoughPrivileges, which means FormConnect has to resubscribe under the new event name. While I'm there, its connectTNSPage2 field becomes connectTNSPage, with handlers renamed to match. Wherever the code-behind touches the warning control, probably through ShowWarning, it must use wiPrivileges, and I need to confirm that.

The edge cases are mostly about missing something. A reference left in a file I haven't opened would break the build. That is the good outcome, because the compiler flags it. The worse case is string-based use such as reflection, settings or resources keyed on the old control names, which compiles fine and then quietly fails. The event rename is public-facing too, so any subscriber outside FormConnect has to be updated, otherwise it simply stops compiling against the renamed event.

For verification, a clean build is the first check. Beyond that, a test or manual check should confirm the behaviour is unchanged. Editing each of the eight wired inputs should still re-evaluate btnOk.Enabled. On the direct tab, an empty service/SID field or port should keep OK disabled, and filling them in together with login and password should enable it. The privileges warning should still dock at the bottom and appear when the privilege check fails, raising NotEnoughPrivileges to FormConnect.